Several production screens take whole numbers such as stage, recipe, machine, OP number and entry-slip numbers in free text boxes. Typing letters or other junk breaks the search or save instead of being refused. These fields should only accept numbers, so filtering and saving behave predictably.

In the liberations search, the stage filter is built by parsing "0" plus the trimmed TxtEtapa text with Conversions.ToInteger. The "0" prefix covers an empty box. Anything that isn't digits, such as letters, a minus sign inside the string, or spaces in the middle, makes the conversion throw when Buscar is clicked. The same fragile pattern probably appears in the mezclas search, the cronograma machine filter, the detenciones screen and the quality entry-slip form. I want TxtEtapa and the others to become numeric-up-down controls, probably in the designer files, so the control itself rejects bad input. Then I just cast Value to int. An empty box is no longer a case, because the control always holds a number and zero still means "no stage filter". The control's minimum and maximum need a look so that legitimate stage codes fit and negatives are excluded.

The tests have to set Value instead of Text. A test should pin down that a stage of 10 still filters the grid and that the delete flow keeps working.